The checksum state tracker keeps lists of file and directory paths whose state may have changed, and these lists are used from more than one thread. Some access is already guarded by a lock, but the "has it changed" checks read and remove entries without it. The public getters also hand callers the live internal lists. This can cause races and exceptions when a list is modified while another thread reads or iterates it. Every access to the state lists needs to be consistently thread-safe.

At the moment, `HasFileStateChanged` and `HasDirectoryStateChanged` call `Contains` and `Remove` directly on `fileStates` and `directoryStates`, which are `List<string>`, and never take `locker`. The two getters do take `locker`, but they only hold it long enough to return the list reference. The caller then reads or enumerates the same list the tracker keeps mutating. So the lock there does nothing useful. `List<T>` is not thread-safe, and a concurrent `Remove` during another thread's `Contains` or `foreach` can give wrong results or throw a collection-modified exception.

I'll route every check and removal through small private helpers that lock `locker` around a single `Contains` or `Remove`. The getters will return a copy built inside the lock, so callers get a snapshot they can iterate freely. I deliberately don't wrap the whole body of the `Has...Changed` methods in the lock. Those bodies resolve repositories through `IocContainer`, query the database and compute checksums via `IsUpdateNecessary`. Holding `locker` across that work would serialize all checksum checks and block any code that adds states. Keeping the critical sections tiny avoids that contention.

The trade-off is that contains-then-remove is no longer atomic. Another thread may remove the entry in between, and then the second `Remove` is a harmless no-op on a `List`. Whatever code adds entries should probably take the same `locker`, and I should check that. Callers of the getters that relied on mutating the returned list will no longer affect internal state, so they need a look too. A test should run adds, `Has...Changed` calls and getter enumeration concurrently and assert no exceptions. It should also assert that modifying a returned list leaves the tracker's contents unchanged.